The home page tile grid has layout gaps. Items or a template assigned after the grid has already been sized never appear until the size changes again. A width narrower than one tile plus its spacing gives zero columns, so nothing is placed. Items should be laid out whenever they are set, and at any width, with at least one column and each item on its own row when only one fits.

Right now `GridViewControl` rebuilds its children only from `OnSizeAllocated`, and only when the new size differs from `currentSize`. `ItemsSourceProperty` and `ItemTemplateProperty` have no change callbacks, so a binding that arrives after the first layout leaves the container empty. The column count is `(int)(currentSize.Width / (ItemWidth + InterColumnSpacing))`. With a 160 tile and 10 spacing, any width under 170 truncates that to zero, and the row and column placement probably breaks.

I'll give both properties a `propertyChanged` handler that calls `LayoutContentGridChildren` once `currentSize` is no longer default. Before the first layout it does nothing, because `OnSizeAllocated` will handle that. Sizing properties still won't trigger a rebuild; the comment should say so. I'll clamp the column count with `Math.Max(1, …)` rather than special-casing the template path, so every caller gets a usable layout. I'll also type `ItemsSource` as plain `IEnumerable`, so value-type sequences no longer fail the cast.

One test lays the grid out at 200 wide first, then sets the template and a two-item source. It checks that two children exist and that column spacing stays 10 with a single column. It then relays out at 100 wide and checks the rows are 0 and 1. On the home page I'll also assert that tiles stay 160 wide on the 360 phone.